A few local variables in the settings-import code have names that say the wrong thing, and they make the code hard to read. The result of `MigrateWpfLegacy3D` is stored as `legacyCamera`, but it is an error message. `room` holds a true/false test of whether the category is Rooms. `horizontalView` decides whether a view type gets dimensions, and it is true for elevations as well as floor plans. These should be renamed so each name says what the value really holds. Behaviour must not change, because a reader who trusts the names today will misunderstand what the code does.

The code does the right thing today; only the names mislead. `form.MigrateWpfLegacy3D()` returns a string that the comment above the call describes as the message explaining why migration failed. When it is not null, it is thrown as an `InvalidOperationException`. Calling that string `legacyCamera` suggests a camera object. In the tag-rule loop, `room` is a bool that is true when `category.Key == "Rooms"`, and it is used to force `Elevations` off. In the same file, "room" mostly means an actual room object, so a bool with that name is easy to misread. In the creation-types loop, `horizontalView` covers Floor_Plan, Elevation_by_marker and Elevation_by_wall. Elevations are not horizontal, so the name does not match the check. What that bool actually controls is whether the type gets `DimensionSelected` and `DimensionOptions`.

I am renaming them to `migrationError`, `isRoomCategory` and `takesDimensions`. Each name describes what the value means at the point where it is used. I considered leaving the names alone and adding comments, but a comment drifts away from the code over time, while a name travels with every use of the variable. The other changes in this same cleanup follow the same approach, for example `dimensionsEnabled`, `categoryKey` and `createdRoomTag`. All three variables are locals, so no other file needs to change.

This is a pure rename, so no test should see any difference in behaviour. Existing tests should still show three things. A migration failure still throws with the same message. A Rooms rule never turns on elevation tags, even when the rule asks for them. Only floor plans and the two elevation types receive the dimension options, and they are selected only while dimensions are enabled.